The gem inlay test in the upgrade window only follows the flow of setting a ruby and taking it out again. It never checks what the player reads along the way. Several texts could break unnoticed: the inlay panel's note that gem attributes are locked, the equipment level line, the chosen gem's name in the gem choice window, and the hint shown when a socket is clicked with no gem of its colour in the bag. That hint should open the window listing where such gems are found. These texts should be covered.

Today the test opens the mosaic tab and clicks the first socket of the helm. It picks the ruby (999_7001) in GemPlanWindow and equips it, then checks that the socket text tells its effect. It then removes the gem through the confirmation dialog and waits until item 7002 counts one and the socket no longer shows a "+". A reward with a negative 7002 takes that item back, and the window closes. None of the labels around the socket are read, and the empty-socket path only occurs when the bag has no matching gem, which the test never sets up.

On opening the tab I want to poll the inlay's "Others" node until it reads "Gem attributes locked". I also want to check that mTxtEquipLevel reads "Level 0". After picking the ruby, the GemPlanWindow should show name text "Ruby" with no enchant grade (Dictionary 240242). I poll the Others node and the gem name with MainCity.Run rather than reading them once, because these labels are filled asynchronously. The failure message dumps the node so a mismatch is readable.

For the empty socket, the bag must hold no ruby. So the same reward that takes back 7002 also takes back `rubies` of 7001. I'm assuming `rubies` is the ruby count the test already tracks; that needs a look. Then clicking Gem1 should open ItemPathWindow, and its pathGrid should list "Item store" (ConstDefinition 136). After that I close the window. The bag change probably lands before the click, but the 300-step wait on the path window covers some delay.

The rubies must come back whatever happens, or later tests that expect them will fail for the wrong reason. So I restore them in a finally block with a fresh Reward for the same account. The window is closed afterwards as before. A companion bag test exercises the same path window from the bag's socket and follows the store entry into PropShopWindow. Here I only need to pin down that the window opens with the store listed. I also need the flow to leave the bag as it found it.